Callers of UIDraggable's movement helpers always have to pass an explicit "instant" flag, even though the ordinary case is an animated move. This makes every call site noisier and is inconsistent with other UI APIs that are being relaxed the same way. MoveToEnd, MoveBy, MoveTo and RestrictWithinBounds should be callable without the flag and animate by default, while explicit calls keep working unchanged.

Today MoveToEnd, MoveBy, MoveTo and RestrictWithinBounds on UIDraggable each take a mandatory bool _Instant. Most callers probably want the smooth motion, so they repeat false everywhere. The simplest fix the signatures themselves suggest is an optional parameter defaulting to false. That keeps every existing call that passes the flag compiling and behaving exactly as before. Adding separate overloads would duplicate four entry points for no gain. The method bodies stay untouched: MoveBy still ignores sub-pixel moves below UICamera.pixelSize, and RestrictWithinBounds still only acts when the constraint exceeds MOVEMENT_TRESHOLD.

The same relaxation goes in elsewhere for consistency: UIHand.ShowAnnoyingTap, UIObjectsList.UpdateOffset and SearchAgainUsingLastQuery, and the text argument of UILoader.Create. One edge case needs a look. If any of these methods is used as a method-group delegate, or has an overload that takes a single argument, the new default could introduce ambiguity or change which overload is resolved. A test should check that a call without the flag behaves like an explicit false. That means it animates rather than snapping, and RestrictWithinBounds returns the same result either way.